Loading a customer record by id leaves the shared database reader open whenever reading a field fails. That happens, for example, for an unknown customer id, or when the customer's name is stored as null. The exception still reaches the caller, which is fine. The problem is what it leaves behind: the shared reader stays open, and later queries on the same connection can fail or act oddly. I want the reader closed whether the load succeeds or throws. Everything else should stay the same: the fields that get filled in, and the exceptions callers see for missing or null data.

The loader runs a parameterised command for one customer id and stores the reader in the static `DbFunc.reader`. It clears the parameters, calls `Read()` without checking the result, and copies about twenty columns into `ret`. Only after the last column, `k_num`, is read does it call `DbFunc.reader.Close()`. The existing comments make two failure paths clear. For an unknown `cstmid`, the first field access after the unchecked `Read()` throws. `name` is read with a cast instead of `ToString`, so a DBNull name throws `InvalidCastException`. On either path the exception skips the `Close()` call.

The reader is a shared static, and the command and connection are probably shared through `DbFunc` as well. An open reader left behind is therefore not a local leak. The next command on that connection will probably refuse to run while a reader is still open, so one bad lookup can break whatever screen queries the database next. That is the real damage, and it is why I want the close to happen on every exit path.

I keep the behaviour callers depend on exactly as it is. The unchecked `Read()`, the throwing cast on `name`, and the `TryParse` defaults all stay, and the comments describing them stay too. I am not adding a `Read()` check or a null guard, because that would change what callers see. This fix is only about cleanup. The field reads go into a `try` block, and `DbFunc.reader.Close()` moves into `finally`. I don't add a `catch`, so exceptions still reach the caller unchanged.

A `using` block is the other shape the code suggests. It fits poorly here because the reader lives in a static field that other code reads and closes by name. Wrapping it in `using` would need a local alias and would dispose the object rather than just close it. That departs from how every other reader in the project is probably handled. Keeping the explicit `Close()` in `finally` matches the existing pattern. It also matches some of the other cleanup fixes going in alongside this one, such as forms disposed after `ShowDialog` and a connection closed on the blank-search return, though the exclusive compaction connection gets a `using`.

Placement needs care. `ExecuteReader()` and `Parameters.Clear()` stay before the `try`. If `ExecuteReader` itself throws, `DbFunc.reader` may still hold an earlier, already-closed reader. Putting that call inside the `try` would mean closing a stale object. The `finally` closes only the reader this call actually opened. A `Close()` that throws inside `finally` would mask the original exception, but closing a reader we just opened should not fail in practice. The code after the block, starting with the fee-type check, is not affected.

A test should pin down three things. A lookup for a nonexistent id should still throw, and afterwards `DbFunc.reader` should be closed and a follow-up query on the same connection should succeed. A customer with a null `name` should still throw `InvalidCastException`, with the same clean state afterwards. A normal lookup should return the same populated fields as before, with the reader closed.